Filtering on a null value produces broken Elasticsearch queries. A filter such as "field equals null" or "field not equal null" builds a match or term clause with nothing where the value should be, so the JSON is invalid and the search fails. Users expect "equals null" to return documents where the field is missing, and "not equal null" to return documents where it is present. Range comparisons against null also emit a bare empty value. These need at least to produce well-formed JSON. Null checks are a common filter need, and today they simply error out.

The query builder turns a comparison into an Elasticsearch query body by string concatenation. The right-hand value is spliced in with `right?.ToString()`. When `right` is null, that expression yields null, which concatenates as an empty string. So for `Comparisons.Equal` on a string type, the body becomes something like `{"match_phrase": {"field":  }}`, which is not valid JSON. The non-string branch and `NotEqual` have the same hole, and so do the four range cases, where `"gt": ` is followed by nothing.

For equality, "is null" has a natural meaning in Elasticsearch: the field does not exist on the document. I'll check `right == null` first in the `Equal` case and emit a bool `must_not` wrapping an `exists` query on `LeftParameter`. `NotEqual` with null becomes the opposite, a bool `must` with `exists`. Putting the null check ahead of the `datatype == typeof(string)` test means it applies whatever the column type is, so I don't have to patch each type branch on its own. I could instead try to serialize null into the match or term clause, but Elasticsearch doesn't match nulls through those queries, so the `exists` form is the right semantics rather than just valid syntax. The field name still goes through `JsonConvert.ToString`, as elsewhere, so quoting stays consistent.

Range comparisons against null have no clear meaning, so I won't invent any. I'll only make sure the output is well-formed by falling back to the literal `null` with `?? "null"`. Elasticsearch probably treats a null bound as unbounded, so `gt: null` likely matches everything that has the field. That is acceptable, and better than a parse error, but it is worth noting. The `Like`/`NotLike` query_string branches still concatenate `right?.ToString()` directly. I'm not changing them here, though the same null problem probably exists there.

It matters what `right` actually holds. Elsewhere it seems to be a pre-serialized JSON token, given the bare `ToString()` insertion. If a null value is ever passed as the string "null" rather than a real null, my check won't fire. That conversion needs a look to confirm that a C# null comes through as an actual null.

Tests should pin down several outputs. `Equal` with a null right value should produce the `must_not`/`exists` body for both string and non-string datatypes. `NotEqual` with null should produce `must`/`exists`. Each range operator with null should parse as valid JSON containing `null`. Non-null inputs should still produce exactly the previous bodies.